The Oracle synonym replacers need to build against the current EWI and naming APIs, and the cross-schema fallback warning for a synonym left unresolved should be a registered issue whose message takes the synonym name and the referenced object. Qualified member-access expressions should also be checked for synonyms using the plain first name part, so the synonym check matches the name the user wrote.

Both the synonym replacers, the single-name one and the generic one, decorate the emitted node with SynonymLeftUnresolved, and they take that code from IssueCodes. The issue enumeration now declares SynonymLeftUnresolved, with a message template of synonym name then referenced object. That matches the fullName and result.ReferencedObject I already pass. Referencing IssueName keeps these calls consistent with the other replacers that call EwiProcessor.AddEwiDecoration. I am keeping the positional 0 and the argument order as they are. A test should check that a cross-schema fallback gets exactly one EWI with both values filled in. It should also check that a single name whose parent is a SqlMemberAccessExpr gets no EWI, since that guard stays.

In OraSynonymQualifiedNameExprReplacer, BeforeChildren passes node.GetName() with no format to SynonymTransformer.IsApplicable. For a member access, the default format probably gives a composite or bracketed name rather than the identifier the synonym lookup expects. If so, SkipChildren is never called and the children get visited separately. Asking for NameFormat.FirstNamePartAsIdentifierWithoutBrakets hands the check the leading part in bare form. I still need to confirm that IsApplicable and the later replace step resolve the same name. A test should cover synonym.member, both with and without quoted identifiers.